The generated model classes pass property flags to UbiProperty as raw numeric casts such as (UbiProperty.Flags)1 or (UbiProperty.Flags)0x100. A reader cannot tell from those numbers which properties are mandatory and which navigation links are read-only without looking up the enum. The constructors across the model files should say what each flag means by using the enum's named members. The flag values passed must stay exactly the same, so nothing about mandatory checks, read-only navigations or key behaviour changes. Only readability and maintainability should improve.

In the column model's constructor, every UbiProperty except IdVariable and IdRubrique receives its flags as a cast integer. IdModeleSaisie, OrdreColonne, DesactiveUtilisateur and the ModeleSaisieGrille link use (UbiProperty.Flags)1. The Variable and Rubrique navigations, which resolve through "IVariable.IdxPrimaryKey(IdVariable)" and "IRubrique.IdxPrimaryKey(IdRubrique)", use (UbiProperty.Flags)0x100. IdVariable and IdRubrique pass no flag and use the nullable Guid domain. The same pattern of 1, 256 and 2 appears in the bulletin, DUCS and selection-criteria models, written as 1, 1L, (1) or 256L depending on the file.

The problem is not behaviour but legibility. The existing comments already have to explain things like "shares the Flags value 1" and "built with flag 0x100", because the code itself says nothing. Since the enum has named members, the fix is to use them. Value 1 becomes Flags.Mandatory, 0x100 becomes Flags.ReadOnly, and 2, as in the bulletin's Valeur property, becomes Flags.Volatile. I am choosing the named members over other options, such as local constants or a helper that builds the flag set. A helper would add a layer for no gain, and the enum already carries the meaning. I also keep each call's argument order and overload exactly as they are, so only the flag expression changes.

The key requirement is that the numeric value stays identical. Before I rely on it, I need to confirm in the enum's declaration that Mandatory is 1, Volatile is 2 and ReadOnly is 0x100. If any of them differ, the rewrite would silently change which fields are validated as mandatory and which navigations are treated as read-only. Composite values need care as well. One of the bulletin files notes that ValeurPrise takes flag value 3. That probably has to become an OR of two named members rather than a single name, and it still needs a look. I also have to watch for values with no matching member, which should keep their cast rather than be forced into a wrong name.

This is a sweep across many model files, not just this one, so I apply the same mapping consistently everywhere the casts appear. I leave the secondary keys, domains and lookup strings alone. The comments that cite the raw numbers, such as "flag 1" and "0x100", stay accurate as long as the enum values match. I keep them untouched, though they now repeat the names somewhat.

A test should pin down that the metadata is unchanged. For each touched model it should build the model and assert that every property's flags equal the same numeric value as before, for example 1 for IdModeleSaisie and OrdreColonne and 0x100 for Variable and Rubrique. It should also check that the secondary key on (IdModeleSaisie, OrdreColonne, InstanceId) is still built. Another check should confirm that a missing mandatory field is still rejected.